The event-args type passed with the ItemSelected event, and with the related folder-selection and selected-entry-changed events, has an unreadable name. Anyone subscribing cannot tell what it represents. It should get a descriptive name that says it signals a change in the selected entry.

The nested class KFBDCNLMFIGBKJAPOJAOPGOLOEGDKIDDJMHG derives from EventArgs and has no members. It is the type argument of EventHandler for ItemSelected in this file. The same-named class and EventHandler usages also appear in other places: the selectedEntryChanged field and its custom-accessor event, and the FolderSelected event, whose add and remove run lock-free Interlocked.CompareExchange loops. The name says nothing about purpose. Every handler signature that consumers write has to repeat it, so the cost spreads to all subscribers. I'm choosing SelectedEntryChangedEventArgs because the private field selectedEntryChanged already describes the event it serves.

This is a rename only, so behaviour doesn't change. But every reference has to move in the same step, including the casts inside the Combine/Remove loops, or the build breaks. Since the class is internal, there are probably no outside callers. Still, the remaining files need a search for leftover uses of the old name. A test can at most check that the project compiles and that subscribing to ItemSelected and FolderSelected still works.